If I press Add map in the editor, fill in the new map, give it a name and level, and save right away, the stored maps file comes out wrong. The empty placeholder entry that Add map creates for the unnamed map is written out too, as an empty item among the ';'-joined maps. The file should hold exactly the maps that were already there plus the new one, with no empty item. The game should then read every map in that file. A stray empty item corrupts the shared map data that both the editor and the game depend on.

When the editor saves, it walks the dictionary's keys, looks up each value and appends it to alldata followed by ';'. It does nothing to filter the values. Add map probably puts in a placeholder key, "New" going by how the editor labels it, with an empty string as its value. If I name the map and save without reloading, that placeholder is still in the dictionary. The save then writes an empty segment, a bare ';'. When the game splits the file on ';' it probably gets an empty record, and its fileData count no longer matches the real number of maps. Its parsing could also go wrong.

The smallest fix is in the save loop: skip any value that equals string.Empty before appending it. I could instead remove the placeholder whenever the map is named, but the save loop is the one place every map passes through on its way to disk. Guarding there also covers any other path that leaves an empty placeholder behind. Skipping only exact empty strings keeps any map that has real content. I also keep the existing rule that map data must not contain ';'.

For the test, the temp-folder setup that copies Resources/EditorData.txt is already inline in the existing round-trip test, so I'll pull it into a helper that returns the assets folder and hands back the file path. The new test then starts the Editor scene and makes a map with one equation through NewMapWithOneEquation(false). It sets NameIF to wx05 and LevelIF to 2, then sends EditorMain.SaveEditorData. It should check that the saved maps are exactly the stored ones with one extra at the end, and that the extra starts with "wx05,1,1,2@". Finally it starts Main on the same assets and checks that fileData has exactly as many entries as the file has maps.